The DRM request wrapper class in the BookEngine interop layer only exposes Init and Dispose. Callers cannot tell whether a request failed or why, cannot choose synchronous or asynchronous execution, and cannot subscribe to progress or completion notifications. Because the underlying COM request object supports all of these, managed code should be able to use them too.

Today the class declares Init at DispId 10 and a Dispose with no DispId, and nothing else. Managed callers are left with a request object they can start but cannot inspect. The COM dispatch interface for DRM requests also carries HasErrors, ErrorCode and a read/write Synchronous flag at DispIds 11, 12 and 13, plus the _IDRMRequestEvents source events for progress and completion. The wrapper has to declare them as extern InternalCall members with matching DispIds, both on the property and on each accessor. If the IDs are wrong, dispatch will reach the wrong member.

The same gap probably exists in the sibling request classes. They should get the identical trio and the two events at the same DispIds so that clients can treat them uniformly. The fulfillment request also needs its extra string getters. I will add members only and leave Init and Dispose untouched. ErrorCode returns the shared Errors enum, which is probably defined elsewhere and still needs a look. A test should check that the property DispIds reflect as 11 through 13, that Synchronous has both a getter and a setter, and that both events can be subscribed to.